A color blend can give a single color for a value, but it cannot paint itself over an area. Legends and color bars need to show the whole blend as a gradient across a rectangle, in any direction, with every stop of the blend at its position.

Today the blend class holds Colors and Positions. Its value lookup walks the stops and falls back to the last color. Nothing turns the blend into something GDI+ can fill with, so a caller that wants a gradient would have to rebuild one by hand. I'll add a method that takes a rectangle and an angle and returns a LinearGradientBrush. The angle is in degrees, clockwise from the x axis, and is passed to GDI+ with angle scaling on. I'll set InterpolationColors from the blend's own colors and positions. A plain two-color brush would lose any stops in between, which is why I'm not using one.

The edge case is a blend with at most one color. GDI+ won't accept an InterpolationColors with fewer than two entries, so I only assign it when Colors.Length > 1. Otherwise the brush stays black to white. It is probably worth checking that Positions runs from 0 to 1 and has the same length as Colors. A test should fill a small bitmap with a three-stop brush and sample pixels at both ends and in the middle. It should also cover the single-color case.